Calling the getLDFirmList utility with a parameter like "Data Source=<site>another.db" makes the server create a new database file at that path. The parameter should never decide which database file is opened or created; the firm list must always come from the LD database.

The LD firm list is read through getLDFirmList. With an empty parameter it returns no rows on a fresh site, which is expected. The parameter string, though, probably reaches the connection setup, either as the whole connection string or joined onto one. SQLite creates a missing file on open, so a "Data Source=…" value leaves a new database file under the site folder. The proper fix is to build the LD connection only from server-side configuration and to treat the argument purely as a filter value or ignore it. Checking the string for "Data Source" would miss other spellings and keywords. I still need to look at the other LD utilities that take the same kind of argument and may have the same pattern.

The test should keep the empty-parameter call returning an empty table. It should then call the utility with a "Data Source=" value pointing at another.db inside the site folder. The call must finish without breaking the host, and no file may exist at that path afterwards. The rest of the reconciliation test then attaches ld.db and inserts rows, and it must keep passing as before.